Button states, flashing types and animation end behaviours are spelled differently in different parts of the game: the same idea shows up as Lit, State0, Cooldown, Flash, REPEAT, BounceBackAndForth, Destroy, LOOP_BACK_TO_START and so on. This makes the code hard to read and easy to get wrong. The idle state still uses its own spellings. It should use the single uppercase set the rest of the game is moving to (ON, OFF, INACTIVE, REGULAR, PULSING, STOP, LOOP). It should build against that set and behave on screen exactly as it does today.

This idle state uses three enums from shared classes. Button.ButtonState appears as Lit, Unlit and Cooldown: the start button is lit when there is enough shown credit, the options button is lit when free credit is available, and the four slot buttons go to Cooldown or Unlit depending on whether the start button is active. FlashingColourAction.FlashingType appears as Flash, for the credit flash when the player cannot afford the stake, and as Pulse, for the map overlay. TAction.EndBehaviour appears as Stop and Loop. The other states and objects use different spellings for the same ideas, such as FLASH, REPEAT, StartOnB, BounceBackAndForth, DESTROY, DEFAULT and LOOP_BACK_TO_START. Those call sites are being moved to one uppercase set, so this file has to follow or it probably stops compiling.

Every reference here has an obvious match. Lit becomes ON and Unlit becomes OFF. Cooldown becomes INACTIVE, which elsewhere is described as the state that OnSlotRelease ignores for full reel sets. That fits the intent here: slot buttons should not react while the start button is active. Flash becomes REGULAR, Pulse becomes PULSING, Stop becomes STOP and Loop becomes LOOP. I am only renaming member references. The conditions, durations and colours stay untouched. So do the 0.75 grey pulse, the 0.1 flash period and the handler wiring.

One alternative is to keep the old names as aliases inside the enums, or mark them obsolete, so this file compiles without edits. I am not doing that. It keeps several names for one meaning, and removing that duplication is the whole point. Casting integers is worse, because it hides the meaning and breaks if the enums are reordered. Editing the call sites is the plain and honest fix.

I need to be careful where a state is compared rather than assigned. OnStartPressed only acts if the button is ON and visible. OnExit resets the options button to OFF only if it is currently ON. If ON did not map to what Lit meant, the start button would silently stop responding, or the options highlight would stick after leaving idle. So I should probably check that the Button class gives ON the same visual and input behaviour Lit had. I should also check that INACTIVE really blocks presses the way Cooldown did. For the animations, PULSING with LOOP has to keep cycling the map overlay until OnExit cancels _PulsingMapAction. REGULAR with STOP has to end the credit flash on its own, because the code also cancels an incomplete flash before starting a new one.

Other things still need a look. I should find any remaining uses of the old member names in the files I have not touched. The same sweep also moves CS.Core.Global.Game to CS.Core.Game and Key.NumPad5 to KEYPAD5 elsewhere. This file uses Game directly, so it is probably fine, but a full build will confirm that.

A test should pin down several behaviours:
- The start button ends up ON and visible when shown credit is at least the current stake, the scroll is idle, and CurrentStakeIndex does not exceed CurrentMaxStakeIndex.
- When activation is on, the slot buttons end up INACTIVE and the stake text alpha is 1; otherwise the slot buttons are OFF and the alpha is 0.5.
- After OnExit, an options button that was ON is OFF.
- The map pulse keeps looping until exit.
- The credit flash stops by itself.